TowerLogic and EnemyLogic each build their lightning target list with their own copy of the same sphere-overlap loop. If one copy changes, the other can quietly drift. I want one place that gathers the transforms within a radius on a layer mask, used by both classes, with no change in behaviour.

Right now activeTargets in TowerLogic and in EnemyLogic do the same thing. Each sets lightningTargets to a new ArrayList, runs Physics.OverlapSphere at transform.position with _radius and targetMask.value, and adds each collider's transform. Then it returns whether the count is above zero. The two copies match but nothing links them. I'll add a public static helper on TowerLogic that takes a position, radius and mask and returns the new ArrayList of transforms. Both activeTargets methods will call it. Putting it on TowerLogic is simplest because EnemyLogic can reach a static there. A separate utility class would be tidier, but it's a new file for one small function.

The result is still a fresh list on every call, so lightningTargets is replaced, not added to. An empty overlap still gives a list with a count of zero, so activeTargets still returns false. The tower search nearby uses the ~0 mask and filters by tag, and I'll leave it alone. A test should check that both classes return the same transforms as before for a given mask, and false when nothing overlaps.